In the tile grid renderer, the code that decides whether a painted tile needs its neighbour connections re-evaluated is copied at two call sites. Each copy checks whether the new alphabet entry or the tile being painted over has "connections". This should live in one place so the two paths cannot drift apart and connection behaviour stays consistent.

Right now two call sites each test whether `alphabet.Symbols[alphabetIndex]` or `grid.Symbols[index]` has a "connections" member. If either does, they call `CheckConnections(index, ...)` with a bool meaning whether the new alphabet entry connects. One site is the end of the paint path, which is meant to also handle the tile painted over. The other follows `SetAlphabetReferences()`. The duplicated condition is easy to update in one place and forget in the other. I'll have `CheckConnections` take the `alphabetIndex`, compute `connects` itself, and return early when neither the alphabet entry nor the grid tile has connections. Both callers then shrink to a single call. I'm keeping the guard inside the method rather than adding a separate predicate helper, so a caller can't skip it.

Behaviour should not change. The same two conditions gate the work, and `connects` still comes only from the alphabet entry. The early return has to run before `x` and `y` are computed and before any linking or unlinking. A test should pin three cases: painting a connecting symbol links it to same-symbol neighbours; painting a plain symbol over a connecting tile unlinks it; and painting when neither connects leaves the neighbours untouched.